The designer sends template and templated-system save requests to the Connect Sync service under message-type names the service does not handle, so those uploads are not processed. Saving a template or a templated system from the designer needs to reach the service and be acted on.

Right now the two save paths in this template framework code build a PlaceFirstMessageDto. One tags it SaveTemplateRequest with Critical priority. The other tags it SaveTemplatedSystemRequest, with a priority taken from the DTO. The sync service side probably handles these requests under other names. Its pending-upload scan filters on UploadTemplatedCssRequest and carries SaveTemplatedSystemRequestDto payloads. So the message type is the mismatch. The payload and priority can stay as they are, and I only switch the MessageType strings to UploadTemplateRequest and UploadTemplatedCssRequest.

The same renaming is happening in the other senders, covering download and open requests. I keep each name in step with what the service matches on, and I do not translate names on the receiving end. Anything else that still compares against the old names, such as handlers or queue filters, needs a look. A test should send each save request through the pipe client to the running service. It should check that the request is accepted, and that a queued templated-system upload is found by the version-id update scan.